The log viewer can import logfiles into a session, but that session cannot be saved or reopened. Closing the app loses the assembled set of logfiles. Users want to save a session to a file and open it again later, getting back the same logfiles and curves.

Today the business-logic class for viewer sessions builds a LogViewerSessionAccess in its constructor and decodes logfiles into LogfileData. Nothing reads or writes a session, though, and the access class has no methods. The form keeps a LogViewerSession in memory, but nothing ever persists it. I want the access layer to serialize LogViewerSession as XML through XmlSerializer, using the root and namespace its XmlRoot gives. The logic class should stay thin: ReadLogViewerSession and WriteLogViewerSession only log and delegate. I am not wrapping exceptions here. IO and format errors reach the caller, so the form can report them and leave the current session untouched when a file is not a session file.

The form needs new, open and save handling, a remembered session file name, and a dirty flag so unsaved changes are confirmed before they are discarded. A test should write a session holding two logfiles and read it back. It should check the file format version, the count, and each logfile's name, firmware, configuration, Höhe and Empfängerspannung lists. It should also check the XML root and namespace in the file.